The camera view model keeps its own copies of lens zoom, matrix, camera mode and the action of the last drag, alongside the scene's camera and transform components. The getters read only the components, so the copies are extra state. Mode is captured once and never refreshed, so those copies can go stale. The scene components should be the single source of truth, and the unneeded "last drag action" property should go away.

Right now the LensZoom and Matrix getters read mCamera.LensZoom.Data and mTransform.Matrix.Data. The setters first write mModel.LensZoom or mModel.Matrix, then queue the real update through mScene.InjectScriptAsync. So the model copy changes at once while the component changes later, and the two can disagree in between. The constructor snapshots camera.Mode.Data into the CameraModel and nothing here updates it again. The drag handler also records the resolved action in mModel.ActionDetected, which is exposed through the public ActionDetected property. I could update these copies inside the injected scripts to keep them in step, but that keeps the duplication. I would rather drop the mirrors and let the components stay authoritative. The model keeps only Action, which the drag logic still uses.

Before removing ActionDetected, Mode, LensZoom and Matrix, I need to search for every reader of them: bindings, serialization, or UI that shows the current tool. I also need to decide whether CameraModel itself should lose those fields. A test should confirm that setting LensZoom or Matrix still reaches the components. It should also check that an AUTO middle drag still resolves to ZOOM when mIndexDown is set and to ROTATE otherwise, and that OnPreChanged still fires.